Message box lookups go through several different accessors across the codebase: ClientCsv.MessageBoxCsvTable, TableUtil.GetMessageBoxTable(), CSVManager.GetMessageBoxCSV and CustomTableService. This makes the code inconsistent and hard to maintain. Every caller, including the get-item cutscene, should fetch message box rows through one shared data source.

ShowGetItemCutscene looks up a MessageBoxCSV by messageboxId through ClientCsv.MessageBoxCsvTable.Instance.Find. If nothing is found, it falls back to id 10005. It then formats the row's Contents with messageArg and passes the Title along. The popups and SceneManager do the same lookup through other accessors. I am moving every one of them to GameData.MessageBoxRepository.Instance.Find. That matches the existing GameData.UITextRepository style, so all callers share one entry point and one set of null semantics.

The cutscene's logic stays as it is. Only the source of the row changes, and the 10005 fallback is kept. Find has to return null for an unknown id, as the old table did; otherwise the fallback never runs. If 10005 is also missing, messageCSV.Title still dereferences null, just as before.

A test should check three things. A known id yields that row's Title and formatted Contents. An unknown id falls back to the 10005 row. Results should match what the old table returned for the same ids. I still need to check any other remaining callers of the old accessors.